A threaded transfer component can only be started once. After Stop, calling Start again fails because the same worker thread object would have to be started twice. Stop followed by Start should bring the worker back and transfer should carry on, so an instance can be restarted without being rebuilt.

Right now the constructor builds workerThread once from DoWork and keeps it in a readonly field. Start clears the shutdown flag and then calls workerThread.Start(). A .NET Thread that has already been started cannot be started again, so a second Start on the same instance throws instead of resuming. The constructor comment even says that Start only works once per instance. The simplest fix is to make a fresh Thread in Start, right after shutdown is cleared and before it is started. That means workerThread is no longer readonly. I could keep the constructor's assignment so the field is never null before the first Start. I would rather do this than pool or reuse threads, because DoWork already runs a loop that exits on the shutdown flag. One thing I still need to check is whether Stop waits for the old thread to finish before returning. If it does not, a quick restart could leave two loops running, since shutdown is a plain field with no volatile or locking. The constructor comment also needs updating.

A test should start the component, stop it, start it again, and check that Start returns true and new values keep arriving. It should then stop it once more and confirm that ActivityState is back to Stopped.